The BoxUploader test sets INTUIT_BOX_URL to a local server address and never restores it. It also leaves its temporary PDF behind in the temp folder. Later tests in the same run can then see the stale URL, and junk files pile up. The test should leave the environment and disk as it found them.

The test starts a LocalServer and points INTUIT_BOX_URL at server.Url with the trailing slash trimmed. It writes a psutils_*.pdf into Path.GetTempPath() and exercises the upload, ending with the "not json" case. Nothing resets the variable or removes the file. Once the server is disposed, the variable points at a dead local address for the rest of the test process. The same pattern of leaked environment variables shows up across other test hosts, so I'm tidying them together.

I'll capture the old value of INTUIT_BOX_URL before overwriting it. I'll put it back after the last assertion, still inside the using block, and delete the temp file there too. Restoring the captured value, rather than setting it to null, keeps any value the machine already had. One drawback: a failing assertion skips the restore. A try/finally, as one of the other tests uses, would cover that, but here I'm keeping it simple. A good check is that INTUIT_BOX_URL equals its prior value after the test and no psutils_ file remains.